Callers that hold a JSON reader through the base IJSONReader interface, or through the reader class itself, cannot get the underlying stream or ask which kind of token the reader is on. Both are available only after casting to IJSONReader2, so code has to call each Is* check in turn or cast just to switch on one token type. The stream and the current token type should be readable through IJSONReader and as ordinary public properties on the class, while IJSONReader2 callers keep working as they do now.

Today the reader class implements IJSONReader2.Stream and IJSONReader2.CurrentTokenType explicitly, and the doc comments say plainly that they are reachable only through an IJSONReader2 reference and have no public counterpart. An explicit implementation cannot be made public, so the class gives nothing to someone holding the class type or IJSONReader. CurrentTokenType is documented as a way to switch once instead of calling each Is* check, and that benefit is now limited to one interface.

The fix belongs on IJSONReader. I will add a Stream getter after ReadFromString and a CurrentTokenType getter after Read. For COM interop, declaration order probably fixes the slot layout, so the position matters. They take the same DispIds that IJSONReader2 already uses, 1610678274 and 1610678276. IJSONReader2 already re-declares base members with `new`, as it does with Read, so it probably derives from IJSONReader. Its own Stream and CurrentTokenType then need `new` so they hide the base members instead of drawing a hiding warning. On the class I will add public virtual extern Stream and CurrentTokenType, each in the same position as in the interface. These implicitly serve IJSONReader. I will keep the explicit IJSONReader2 implementations as separate slots, matching how the class already handles ReadFromString and the other IJSONReader2 members, and rewrite their comments so they no longer claim the members can be reached only through IJSONReader2. Letting one public member serve both interfaces would look simpler, but it would break that per-interface pattern.

It still needs checking whether anything else implements IJSONReader, such as other coclass wrappers or test doubles. Those would now fail to compile until they provide the two getters. Any code that declares matching members on IJSONReader2 or relies on the current vtable order of IJSONReader also needs a look.

A test should load text with ReadFromString or a stream with ReadFrom, then read Stream through the class, through IJSONReader and through IJSONReader2. It should also call Read repeatedly and check that CurrentTokenType agrees with IsStartOfObject and the other Is* checks, and that the value is the same whichever reference is used. That pins down that the base and derived slots reach the same underlying state.